Several mapping methods in the chart settings extensions build a DTO, store it in a local variable named dto, and then immediately return that variable. The extra local adds noise and triggers the analyzer hint about a variable that is only returned. The wanted outcome is that these mappers return the constructed object directly, with no change in behavior, so the mapping code reads more cleanly.

In ToUpdateDto for ChartSettings, and in the two series mappers that produce ChartSeriesDto and UpdateChartSeriesDto, the object initializer is assigned to a local dto that is used for nothing except the return that follows. Nothing reads or mutates dto in between, so the local carries no meaning. I plan to return the object initializer expression itself and drop the trailing return statements along with the stray blank lines. The earlier branches in these methods, such as the early return in the ChartSeriesDto path and the step that sets LabelFields to an empty collection, stay exactly as they are.

This is purely a readability cleanup. The property assignments inside the initializers, including the SourceSlotId fallback to defaultSlot.SlotId and the null-conditional InitialFilter mapping, keep their order and values, so the resulting objects are identical. I could add a helper or an expression-bodied form, but two of the methods contain preceding logic, so a plain direct return is the smallest change. The other files probably need the same treatment for consistency. No new test is needed. Existing mapping tests, if any cover these paths, should keep passing and confirm the outputs are unchanged.